The "services could not be started automatically" alert raised by Carga Remota shows the literal placeholder "XX" in its text, with the failed service names tacked on after it. Operators should see a readable message with the service names in the placeholder's place.

Right now, when `iniciouTodosOsServicos` is false, the code takes the translated tag 2002422 and appends `string.Join(", ", servicosQueNaoIniciaram)` to it. The default text ends in ": XX", and the translations probably carry the same token. So the alert reads "...automática: XXServiceA, ServiceB", and the token is never filled in. The fix is to call `Replace("XX", ...)` on the translated string so the joined names land where the token is. That also works if a translation puts the token somewhere other than the end, which plain concatenation cannot handle.

The same append pattern appears where Controle and the MGV7 monitor build this tag-2002422 alert, so those call sites get the same replacement. One edge case: if a translation ever drops "XX", the names vanish from the message, so the translations still need a look. A test should feed in a list of names and check that the notification text has no "XX" and contains the comma-separated names exactly once.